Copying documents into a series' book only works when that book happens to share the electronic invoice's template. A series created through the program gets its operations book from a generic template, so neither Copiar Factura on the fixed invoices screen nor Aplicar on the billing cut can copy into a series the user just made. Every series' book should share the invoice template, whenever that template exists, so both screens copy into any series the user picks by name. The fixed invoices' tests should exercise that real path rather than book setups they build themselves.

Today the fixed invoices tests build their own world. Each one starts the program, then asks a shared helper in the billing cut tests to produce the fixed invoices' book "with at least" a hand-listed set of fields (NumDocto and Status, plus RFC, Fecha, FecVen, PlazoCredito and PedidoFolio in the copy test). The notes test even saves a "FIJA" series when none exists. The Copiar Factura test then searches the existing series for one whose book's TemplateId equals that of the fixed invoices' book, and it counts header rows before and after the copy. That search is the weak point. It only succeeds because some series already shares the template. It does not reflect what a user sees after creating a new series.

The cause is in how a series gets its book. When no `eFact_S{serie}09` book exists, the series save creates one with `MOD_Funciones.CreateBook` on template 370. The fixed invoices' book and the billing cut catalogue HEC740007 sit on the invoice template, so copying into that series book has no matching layout. I am changing the series creation to look up HEC740007 and, if it exists, create the series book with `CreateBookOnlyWithFixedFields` on its TemplateId. If HEC740007 is not there, the old `CreateBook` call stays as the fallback, so installations without it behave as before. `CheckFields` on the operations DAO still runs afterwards in both branches.

With that in place, I can make the tests honest. I am adding a private helper, FixedInvoice, to this test class. It starts the program, calls `CLS_FacturasFijasBAL.VerifyFacturasFijas` so the fixed invoices' book is created exactly as the program creates it, and then writes a document with the given values through the shared `Document` helper. That lets me drop the field lists and the ad hoc "FIJA" series. It also removes the only users here of the billing cut tests' Book and Field helpers, which that file no longer needs either.

For the copy test I create a brand-new series with `FC210010Tests.OperationsSerie`. Its name is "FIJ" plus four random hex characters, so it is unique per run, and it uses the first comprobante type. In the dialog I select the series the way a user does, by its display text, through `GetKeyValueByDisplayText(Serie.Serie)`. That way I don't assume what the lookup's key is. The billing cut test gets the same treatment, so both screens are checked against a series created through the normal path.

Because the series is fresh, its book starts empty. Instead of comparing before and after counts, the test asserts that the header table holds a single row and that its RFC is XAXX010101000. That is stricter and cannot be fooled by other rows. The renewal checks read the fixed invoices' book back by name rather than through a local variable. A "T-Trimestral" invoice due 1/31/2099 must come out due 4/30/2099, with a PedidoFolio greater than zero as the internal order. The confirmation text "Se registraron 1 documentos satisfactoriamente" must still appear.

Edge cases are mostly about shared state. Series books may already exist from earlier runs under the old template. The new logic only applies when the book is missing, so the random series name matters. The notes test only needs the fixed invoices' book and one "V-Vigente" document. It no longer depends on any series existing, which removes an ordering dependency between tests.